The example program only applies the schema when the icons.sqlite file is missing. If the file already exists but lacks some or all of the tables (an empty file, an interrupted first run, or a schema that has since gained tables), the schema is never applied and the later database work fails. The schema should be applied on every start so existing databases also end up with the tables.

Right now the setup before the `DatabaseHandler` is created is wrapped in `!File.Exists(database)`. The schema from schema.sql in `AppContext.BaseDirectory` only runs when icons.sqlite does not exist yet. The file's existence says nothing about its contents. A zero-byte file, a run that stopped partway, or a schema.sql that now defines more tables all leave the database without what `InitializeTypes` and the rest of the handler probably expect. Deleting the file by hand is the only way out today.

I'll drop the existence check and always open the connection (`FailIfMissing = false` still creates the file when needed) and run the schema, then close. I'm not adding a table-by-table probe, because schema.sql is the single source for which tables exist. This only works if every statement in schema.sql tolerates existing objects, for example `CREATE TABLE IF NOT EXISTS`. I still need to check that. Otherwise the second start throws. A test should start the program twice on the same directory, and also start it against an existing empty icons.sqlite, checking that both runs succeed and the tables are present.